The table snapshot sent to the front plugin must list each delivery exactly once, even when the same order also appears among the regular orders. Deliveries that are no longer active, such as cancelled ones, must not appear. Otherwise staff see duplicate or stale delivery entries.

The snapshot merges `_state.Orders` with the active entries from `_state.Deliveries` and flags rows whose `OrderType` has `OrderServiceTypes.DeliveryPickUp` as deliveries. The current test only checks one inactive delivery, number 99. It never covers the case where a delivery shares its `Id` with a regular order, so nothing pins down whether that row is emitted twice. It also never covers other inactive statuses such as `DeliveryStatus.Cancelled`. I plan to make the merge skip any delivery whose `Id` is already among the orders. Matching on `Id` fits better than matching on number, because the same entity may carry different numbers in the two sources. I also want the "active" check to exclude cancelled deliveries explicitly, not just the one status the old fixture used. I still need to look at how the merge keys rows and filters statuses before I change it.

In the test, I add an order with the first delivery's `Id` and number 104, plus a cancelled delivery numbered 98. I then broaden the exclusion assertion to reject any order number below 100. That covers both 99 and the new cancelled 98. The address, time and courier assertions on the merged delivery stay as they are, so they confirm the delivery's data still comes through.